The serial-port view model has small redundancies. The background-worker handlers cast the sender twice and then check the second cast instead of the variable they go on to use, and the timestamp helper keeps a needless temporary. Tidy these so the code reads clearly, keeping behaviour the same.

In the disconnect handler and in ConnectExchange, the code assigns sender as BackgroundWorker to worker, then repeats the same cast in the null check. Both casts give the same result, so behaviour is right. But the guard tests something other than the variable the next line dereferences, and a reader has to work out that the two are the same. Checking worker directly states that intent and drops the duplicate cast. I keep the thrown ArgumentNullException as it is, since callers or handlers may rely on that exception type. The timestamp helper builds a string into a local result and returns it at once, so I return the expression directly.

None of this changes observable behaviour. A non-BackgroundWorker sender still throws before ReportProgress is called. The timestamp format stays ToLongTimeString plus "." plus unpadded milliseconds, and the existing comment about that stays. Any existing tests on these paths should pass unchanged.